The help (guides) form does not behave as players expect. It should open on the first main title, show that title's explanation, and list the main titles with that title's sub titles beneath it. Pressing the open main title again should fold its sub titles away, but the grid does not reliably reflect what the form last listed. The grid's contents need to match the form's own list, and a test should check this against the real form.

Today `ScrollGrid.DataManager` copies the list it is given, so the grid holds its own snapshot. The forms work on the list they passed to `Init`. They probably clear it with `RemoveRange(0, list.Count)` and insert the new titles into it, expecting the grid to show the change. With a copy, those edits never reach `_TotalDataList`. A refresh after selecting a title, such as folding sub titles, then leaves the grid showing old entries. I could make every form re-`Init` the grid on each refresh, but that touches each caller. The forms already treat the list as shared, so the simplest fix is for `DataManager` to keep the very list it receives. A null argument still gets a fresh empty list. I'll also document on the class that the list is shared.

The existing table test in `TablesTests` replays a hand copy of the `RefreshTitle` loop, so it would pass even while the form is broken. I'm replacing it with a lobby test that drives `UIHelpInfo` itself. That also leaves `System.Collections.Generic` unused there, so that using goes. The new test loads `ndt/help_info`, opens "Help_Info" and calls `OpenHelpInfo(0)`. It checks that the selected index is 10, that the grid shows 10, 11, 12, 20, and that `Label_Content` carries the `help_10_explain` text. After `SelectHelpTitle(10)` the grid must show only 10 and 20.